When a player marked as leaving is removed at game finish, the remaining players keep their old seats. The table should lay out its seats again for those left, so two players sit opposite each other. Later joiners must still fill the free seats and get the next index.

Today the game-finish loop clears each player's game info. For anyone flagged IsLeave it calls LeaveRoom and decrements _numberOfPlayer, then hands the server's player list to XepDanhSachPlayer. Nothing asks for the seats to be rearranged, so a departed player's slot stays empty wherever it was. The other seats stay as they were, and two survivors can end up side by side rather than opposite. The class already has a _xepLaiPlayer flag, which appears to drive a re-layout, so I set it whenever a leaving player is removed. That reuses the existing path and avoids a second seating routine inside the finish handler. I still need to confirm that XepDanhSachPlayer honours the flag at that point.

The test should pin the full layout by name, not just one inactive slot. After the finish the order should be player1, empty, bob, empty. After dave joins it should be player1, bob, empty, dave, and dave's Index should be 2. The leaver's number must not be reused.